Each VarejoFacil import controller hardcodes its store's API address. Pointing a store at a different host or environment therefore means editing and rebuilding code. Each store's base address should come from application configuration, so deployments can change it without touching the controllers.

This controller builds two Refit clients for IAPIVarejoFacil on the same host. varejofacilOriginal uses the unversioned base path and is used for ApiRoutes.auth. varejofacil uses the same path plus "v1" and serves the data calls. Both addresses are string literals, and the other store controllers follow the same pattern with their own literals. I will read one configuration value per store, here "VarejoFacil:SHOPPING_GUARARAPES_PE". The auth client uses it as is, and the data client uses it with "v1" appended. Deriving both from one key keeps them on the same host and avoids two keys that could drift apart.

Because the code simply concatenates "v1", the configured value must end with a slash. Without it the data path breaks. One controller's literal lacked that slash, so its configured value needs the slash added. A missing key produces null, or just "v1", and client creation will probably throw. I also need to confirm that _configuration is injected into each controller and to add every store key to the settings files. A test should check that both base addresses resolve to the same paths as before.